The active page view controller sits behind an unclear field name, jmk, on Module1. Every caller has to guess what it holds. Readers should be able to see from the name that it is the currently active view controller. Behaviour must stay unchanged everywhere.

Module1.jmk holds the current PageViewController, or null. Many places read it and then bail out on null. In this file that includes adgs, which simply returns it, and adif, which passes it to aprh. Elsewhere afau reads it, the scale form's handlers read it, and a pair of helpers hand it to apqy and apqs. The name says nothing about its meaning, so each caller needs a comment or guesswork. I'll rename the field itself to ActiveViewController rather than wrap it in a descriptive accessor. A wrapper would leave the old name alive and give two spellings for one value. Because it is a rename, every read site has to move together or the build breaks. I still need to check the field's declaration and any writers, which probably live in other files.

The scale form also calls apwa, agsp, agso, agsn, agsb, agsa and agsh. Those get descriptive names in the same pass, such as GetScaleUIController and CanMakeScaledDrawing. I'll leave local variable names like jmk in adif alone, since they only matter within the method. The null checks stay exactly as they are. A test should pin down that adgs returns null when there is no controller, and that adif returns without calling aprh in that case. It should also cover a set controller: adgs returns it and adif passes it to aprh.